Several methods in the StaticFunctions helper class are hard to read. Unclear local names make them harder to follow: `planetfloat` and `sftfloat` in the credit loot formula, `random`, `guardSpawn`, `randomPositions` and `i2` in the summon loop. Other locals hold a value only to copy it on, or are set to a default that is overwritten at once. The segment angle math also casts to float more than it needs to. I want these spots cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same credit values, the same core equipping, the same spawn positions and the same damage modifiers.

Today `GetCreditLootValue(float, float)` computes `planetIndex + 1` and `waveSetIndex + 1f` into `planetfloat` and `sftfloat`, then raises a base to `f = 1f + planetfloat / 45f`. The math is fine, but the names hide what it means. The first two values are one-based numbers, not indices, and `f` is the exponent. I will rename them `planetNumber`, `waveSetNumber` and `exponent` and leave every operation and constant alone. That means the `* 8f`, `- 8f`, `* 500f`, `/ 100f`, the floor, the `* 100` and the indexing of `WorldCreditModifiers` by `(int)planetIndex` all stay as they are. That index is still the zero-based one, so it must not switch to the renamed number.

In the core-equipping loop, `valueReplace` starts at -1 and is only ever used to copy `index` into `info.EquippedCoreIndexes[i].Value` inside the `!indices.Contains(index)` branch. Nothing else reads it, so I can assign `index` directly and drop the variable. The `index` variable itself stays, because the branch depends on it.

The segment direction uses `(float)i*((float)360/(float)segments)`. Writing `i * (360f / segments)` gives the same result. With `segments` an int and `360f` a float, the division is done in float, and `i` is promoted when it is multiplied. Integer division would give the same value for 8 segments, but I keep the float literal so the expression stays correct if the segment count changes later.

In the damage path, `damageMod` is set to 1 and then overwritten on the very next statement by `actorCaster.ActionSlots[actionIndex].Value.DamageModifier.Value`. No branch sits between the two, so the default never takes effect. Folding them into one declaration changes nothing. I considered keeping the default as a fallback, but that would only make sense with a null check, and adding one would change behaviour. That is out of scope here.

The summon block has the worst names. `randomPositions` comes from `GetSummonSpawnLocations`. Whether those positions are randomised is up to that function, and the caller only needs to know they are spawn positions. `guardSpawn` suggests a guard-specific meaning that the code doesn't have. `random` is the GameObject returned by `CreateSummon`. `i2` suggests an outer `i` that I should check for before renaming. If an enclosing loop in the method already declares `i`, reusing the name here would not compile in C#. If one does, I keep a distinct name. Otherwise I will use `spawnPositions`, `spawnPosition`, `summon` and `i`. The clamp of `summonAmount` to the number of positions, the `avatarToSpawnIndex` cycling and the position assignment on the summon all stay as they are.

These are local renames and simplifications, so no other file should need to change. The renamed locals are not visible to callers. Tests can pin this down. `GetCreditLootValue(planetIndex, waveSetIndex)` should return the same values as before across a range of indices. The default-core filling should still assign the first free index and skip ones already in `indices`. The summon-location directions should stay at evenly spaced multiples of 360/8 degrees around `Vector3.up`. A summon cast should still spawn at most as many avatars as there are returned positions.